When one actor hits another, the hit code looks up the attacking move's data (damage, combo depth, guard damage curve, block stamina recovery, hit-slow range) in the defender's own martial-art table. It should use the attacker's. When the two fighters have different move sets, damage, guard results, the combo HUD, freeze, hit-slow and tutorial checks come out wrong or fail outright. The stone's touch-timing bonus also does not move the perfect-defence threshold by its own value. Rage effects stay under the actor after rage ends and should be removed instead.

The hit-resolution code runs on the defending actor, and `targetActor` is the one who attacked. Most of the formula already reflects that: `targetActor.stateBase.attack`, `targetActor.CheckStoneAttackPower(...)` and `targetActor.attackComboDamageRatio` all come from the attacker. The move's data does not. Every `dicMartialArtInfo[attackActionName]` lookup reads the defender's own dictionary. That covers base power, `guardDamageRatio`, `blockStaminaRecoveryRatio`, `comboDepth` for the combo UI and the freeze check, `damageLowLimit`, the `hitSlowMin`/`hitSlowMax` lerp, and the tutorial mission parameter.

Between two players with identical tables this goes unnoticed. Against an enemy like the wild dog, whose attacks have their own names and values, the defender either lacks the key or holds a different entry under it. So the result is a missing-key failure or silently wrong numbers.

The fix is to read all of these through `targetActor.dicMartialArtInfo`, so one hit draws stats, stone bonus and move data from a single source. The other option the code suggests is passing the `MartialArtInfo` in with the event. That would touch every caller, though, and the attacker's dictionary is already reachable here. Since `attackActionName` comes from the attacker's action, its key should exist in the attacker's table. I'll still check that the name isn't remapped or prefixed before it reaches this point. A guard or normalisation step there could break the lookup. `stateBase.defence` stays the defender's, which is correct. I'll also confirm that `skillBase.OnTriggerEvent` and any other code in this method doesn't index the local table with the attacker's name.

In setup, when `stoneTouchTimingUp > 0`, the code runs `defencePerfectRatio -= defencePerfectRatio - inputTouchValueRatio`. That simply sets `defencePerfectRatio` to `inputTouchValueRatio`, so the stone's value only decides whether anything happens, never by how much. Stones of different strength end up with the same window. The intent is plainly to shift the threshold by the bonus, so it becomes `defencePerfectRatio -= stoneTouchTimingUp`. One edge case still needs a look: a large bonus could push the ratio to zero or below. I need to confirm the units of `stoneTouchTimingUp` match the ratio scale and decide whether a clamp belongs there.

For rage, leaving rage mode walks `GetComponentsInChildren<Transform>()` and turns off anything whose name contains "rage". Entering rage again probably spawns fresh effects. If so, the disabled ones pile up as hidden children for the whole fight, which is wasteful and clutters the hierarchy. Destroying them keeps the actor clean. The same transform array can hold both a rage effect and its children whose names also match, so `Destroy` may be called on an object already scheduled for removal. Unity defers the destruction, so this is probably harmless, but I'll check that nothing holds a reference to those effects and expects to reactivate them. The comment changes from "끄기" to "지우기" to match.

Tests should fight an enemy whose move set differs from the player's. The wild dog stage works, with a character built so the defender's table has none of the dog's attack names. Hits and guards should then resolve without errors, and damage, the combo HUD and guard stamina recovery should follow the dog's move data. A heavily defended character taking no damage through to the time limit would also exercise this path end to end. For rage, a test should toggle rage on and off several times and assert that no "rage" transforms remain under the actor afterwards. For the stone, a test should compare the perfect window with and without a touch-timing stone.